Fishing steps are looked up with raw world positions instead of at their place on the stage's step map, so the game names the wrong zone. Zones should come from the step map, and the carp mission's hint should name the zone the carp really lives in.

Today CleanPointGnerator passes the world x and z straight to FishingSceneController.Instance.GetStepIndex. That lookup reads the step map, so it should get map coordinates. I plan to convert the position first with Myutility.ConvertSourcePositionToDestPosition, using the stage's Offset and Size from StageInfo and the 64 and 128 sizes. Adding a second coordinate path would be a worse choice. The other step lookups probably go through the same kind of conversion, and I still need to check that the mission's zone hint does too.

The test scene also has to agree with the step map. In "DA-_1", the Plane needs the map's extent: 400 by 400 about the start. Each StepInfo child needs to sit inside its own step, so 100 * i becomes 20 + 40 * i. With the lookups fixed, the carp's zone in the mission dialogue reads as the first step rather than the fifth. MissionTests should therefore expect "붕어는 첫 번째 구역에 살아.". A fishing test should also pin that after a fast move to step 1, GetStepIndex at PlayerPositionInMinimap gives 1, IsFishing holds there, and the alert reads "2구역에 들어왔어요.".